The policy window keeps the six temporal keywords (PREVIOUSLY, EVENTUALLY, NEXT-TIME, LAST-TIME, ALL-TIME, HENCEFORTH) in two hand-maintained lists, so adding or renaming one can leave the opening-symbol list and the temporal check out of step. The IF/THEN validation also splits the same text on "THEN" twice. Behaviour must stay the same, but each keyword should be defined once and the statement parsed once.

Right now `openingSymbols` spells out "¬", "∧", "V", "⊨" and then repeats the six temporal words, and `temporalWords` lists those same six again. If someone adds a keyword to only one array, the opening-symbol handling and the check that the THEN part holds a temporal word will disagree without any error. I'll keep `temporalWords` as the single source and build `openingSymbols` from the four logical symbols followed by `temporalWords`. Static field initializers run in textual order, so `temporalWords` has to be declared first or the concatenation would see null. The order of the opening symbols and their contents come out the same as before.

In the IF/THEN validation, `Regex.Split(afterIF[1], "THEN")` is computed in the guard and again when extracting `thenPart`. I'll split once into `afterTHEN`, left null when `afterIF.Length != 2`, and treat null or fewer than two pieces as the "one IF ... THEN ... expected." case. That keeps the short-circuit that previously protected `afterIF[1]`. `thenPart` is then the text before any "UNLESS" in `afterTHEN[1]`. A test should check that statements missing IF, having two IFs, or lacking THEN still show the message, and that a THEN part with or without a temporal word is accepted or rejected as before.